Opening a file in the QuickTime player window for the first time does nothing. The window appears but no movie plays until the file is opened again. The very first file should play as soon as the window is ready, the same way later files do.

Right now `Play` does all its work inside `if (this.axQt != null)`. `axQt` is only created in `Window_Loaded`, and `Show()` raises `Loaded` later, not synchronously. So the first `Play` call arrives before the control exists. It skips the body and the URL is simply lost. Every later call works because the control is there by then.

Making callers wait for `Loaded` would push this timing detail into every caller. I'd rather keep it inside the window. `Play` stores the URL in a `pendingUrl` field on every call, and at the end of `Window_Loaded` I call `Play(pendingUrl)` if one is set. Storing it unconditionally is harmless, because replaying only happens from `Loaded`, and that should fire once. If control creation fails, `axQt` stays null, so the replayed `Play` quietly does nothing after the error message box.

A test should show the window, call `Play` before `Loaded`, and then check that the movie loads once `Loaded` fires.